The names for the kinds of task dates and durations are inconsistent. One set is short (Start, Due). The other repeats its class name or uses an odd plural (TaskDuration, Efforts). Make them read consistently so the export code that picks a kind is easy to follow. Exported output must not change.

Today the column view factory picks the variant for task date and duration columns with a ternary on column.Type. A TaskStartDate column gets TaskDateColumnView.DateType.Start and any other date column gets Due. A TaskDuration column gets TaskDurationColumnView.DateType.TaskDuration and TaskEffort gets Efforts. These names are uneven: one is a bare adjective, one repeats the class prefix, one is plural. I am renaming the members to StartDate, DueDate, Duration and Effort, so each reads as the thing the column holds. The factory has to use the new names or it will not build. Any other place that switches on these enums, probably inside the two view classes, needs the same update.

This is a rename only. The ternaries keep the same conditions, so the mapping from column type to variant stays as it is. A careless rename could swap start with due, or duration with effort. The export test should confirm the "Start Date", "Due Date" and "Duration (Days)" columns still appear. Ideally it also checks that each column holds the matching task value.